The local-variable and parameter names in SetPlayerCanvas in GameplayCanvasController do not follow the project's C# conventions. The parameter is PascalCase `Target`, and the locals are cryptic abbreviations such as `playerCanvasCl` and `pCanvas`. Rename them so the method reads clearly and matches camelCase naming, with no change in behaviour. This is part of a naming cleanup across the gameplay scripts.

SetPlayerCanvas instantiates playerCanvasPrefab and takes its PlayerCanvas component. It assigns the passed GameObject as the tag's Target and parents the new object under playerCanvasContainer. For anyone other than PlayerManager.LocalPlayerInstance, it enables and fills in the PlayerName text. Finally it stores the PlayerCanvas on the target's PlayerManager. The logic is fine. The problem is readability. The parameter `Target` is PascalCase and sits right beside the property `pCanvas.Target`, so `pCanvas.Target = Target` is confusing to read. `playerCanvasCl` and `pCanvas` are also unclear shorthand. I'll rename the parameter to `target`, the instantiated object to `playerCanvasObject` and the component to `playerCanvas`. The doc comment mentions the parameter by name, so I'll update it as well.

This is a pure rename that uses the same calls in the same order, so behaviour stays identical. The parameter is positional, so callers are unaffected. They would only break if they used the named argument `Target:`, which I'll quickly search for. I'll leave the public `PlayerCanvas.Target`, `PlayerName` and `PlayerManager.PlayerCanvas` members alone, because renaming them would ripple into serialized data and other scripts. The same cleanup applies to locals in DeathTrigger, CollectibleSpawnPoint, Collectible and CollisionHandler. No new test is needed beyond checking that the project compiles and that player names on the tags still show for remote players only.